The reader queries that join freight documents (conhecimentos de transporte) to carriers, purchase order items and related tables no longer line up with the current entity key types. They need to compile again and keep returning the same rows as before, including unmatched optional joins.

Each of these joins casts the inner entity's Id to int? so it matches a nullable foreign key such as IdTransportadora or IdItemDeOrdemDeCompra. C# infers a single key type for a join from both sides, so the two sides must have the same type. The foreign key properties have probably changed to plain int, or now otherwise match Id exactly, and the leftover cast now causes the key-type mismatch it used to prevent. The fix is to drop the cast so both sides use the same type. I won't add a cast on the left side, because that would just carry the old workaround forward.

The same pattern shows up in the other readers: notas fiscais joined to empresa, inscrição and unidade, nota items joined to local, and item-to-order-item joins. I'll still check any other reader that uses (int?) on an Id. The left joins keep DefaultIfEmpty, so conhecimentos without a transportadora or item should still come back with null related rows. A test should pin that down, along with the inner joins returning the same matches as before.